The test suites repeat the same setup in many places. The misc tests build their own marker by hand, and that marker no longer matches the one the Act One scene stages. Each Xanadu test also repeats the same level, scene and one-line-opening boilerplate. Event-listening and game-variable helpers are duplicated across test classes or written out inline. I want each test class to share one source for these fixtures, so that a change to how a scene or a marker is built reaches every test. That keeps tests short and stops them drifting from the real scenes.

Right now the misc tests' Marker helper assembles a marker piece by piece. It adds a Marker component, an Animation with "MarkerHit" and "Marker" clips of length 1, the StakeHalo and Ring blanks, an AudioSource and a plain BoxCollider. The Act One staging code builds its own marker differently. That one has a "Marker" tag, layer 2, a trigger collider and a follower. So the test marker is a second, looser copy that can silently diverge from what the scene actually holds. The fix is to ask the scene builder for the marker with no follower, activate it, and return it. I need to check that a null follower is fine for the marker tests. I also need to check that the tag, layer and trigger setting don't change what those tests assert. Probably they only help.

Three Xanadu tests open with the same three steps. They build the Act Three level, call the Xanadu scene with a conversation whose intro scene has a single "." line, and run two frames. One of them also passes research results first. I'll fold these into a private static helper that takes optional research results. It defaults to null, which matches the named-argument call the other two used. The results-bearing test passes its debugging result straight through. The helper exists for this class only and gets a short doc comment.

The event-recording pattern appears twice. The Act Three tests have a private Heard, and the gazing test in this file writes the same loop inline. The Var helper also lives privately here, while Act Three spells out GetGameVar(...).ToString() by hand. I'd rather lift both helpers into the shared base class as protected statics than copy the private versions between files. With that done, this class's own Var goes away and the gazing test calls Heard with its three event names. Level in the base class can become static too, because nothing uses its returned root. That lets static helpers like the Xanadu one call it. I need to confirm that no test consumes Level's return value before I drop it.

Once the inline builders in the Act One code are gone, the small builders it relies on need a shared home. That covers Anim, which adds named clips of a length, and Trigger, which adds a trigger collider. The Scenes class seems the natural place. Then the Act One code and any other scene builders use one definition. Making Anim shared also means its clips carry their state names, which the test's hand-made clips didn't.

Edge cases are few. Heard registers listeners only from the moment it is called. In the gazing test it still runs after Level and before the rift is staged, so the ordering is unchanged. Passing a null follower into the marker builder must not throw at construction.

The existing assertions are the real check here. The Xanadu scenes should still load by name and the display should clear its ghosting. Strong noise should still make glitch peaks, assistants should still change scores, and the gazing test should still hear its three events in order. Marker tests that now run against the staged marker confirm that the fixture and the scene agree.